Requests added to the async service sometimes never get worked. If the service is paused before it ever runs, a later request sits in the queue forever. If it has run, gone idle and then been stopped, the next request fails to restart the worker. A request added just as the worker goes idle can also be stranded. Every accepted request should eventually be processed, whatever state the service was in. If the worker dies from an unexpected error, the service should stop accepting requests.

Run has two paths. When runstate is Paused, it sets PauseTrigger, raises RunStateChanged and returns. That assumes MainLoop is already blocked on it, but after Pause on a fresh service the thread t was never started, so nothing wakes. The other path calls t.Start() unconditionally. After Stop, Run probably reaches that path on a thread that has already started, which throws instead of resuming. I will guard both paths on the Unstarted bit of t.ThreadState. If the thread is unstarted, I start it. Otherwise the non-paused path sets PauseTrigger so the existing loop wakes.

The idle switch in MainLoop is a race. The loop sees nothing to do and flips runstate to Paused, then blocks on PauseTrigger. An Add landing between those steps probably sees a non-paused state, so nothing re-arms the loop. I will take lock(this) around the switch and pause only when q.Count is also zero. Whether Add and Run take the same lock still needs a look; the lock only closes the race if they do. OnDisposeThread nulls synchQ and the queues, so I am marking it Synchronized, which locks on the instance, so it cannot interleave with the idle check.

The generic catch currently just logs and lets the thread end. runstate and the flags keep their last values, so Add keeps queuing work nobody will run. I will set m_Initialized false and m_disposed true there. The test should cover both cases: a service paused before any Run that still finishes one request, and a service that drained "one", reported Paused, was stopped, and then finishes "two" in order.